When a client joins while the round number is negative, the game object is never kept. A later round update that starts the timer leaves Update reading an unset game. Also, a phase-2 round end keeps the game marked as running. Joining late and ending a round should both leave the state consistent.

Right now the init path calls fv.Init(game), then sets curGame only inside the branch where game.roundId > -1, right after StartGame(). The comment argues this is fine because Update reads curGame only after StartGame. But the round-update handler also calls StartGame() when roundNumber is 2 and roundPhase is 1. So a client that initialised with a negative roundId can have the timer started later while curGame is still unset, and Update probably dereferences it. The fix is to assign curGame unconditionally before the roundId check and rewrite the comment to match. I prefer this to assigning it again in the round-update handler, since the init game is the only source available there.

In the same handler, the roundNumber 2, roundPhase 2 branch calls EndGame() without clearing gameStart. I'll set gameStart = false before EndGame(). I still need to check whether EndGame itself already clears it. A test should init with roundId -1, send round 2 phase 1, and confirm Update runs against the stored game. It should then send phase 2 and confirm gameStart ends up false.